The lab point cap upgrade in the tech tree no longer works. Its tech tree item now sits at the 17th place in the list, but the value used to identify it still points at the 15th item. So unlocking the lab upgrade does not raise the cap, and some other item may be read as the lab upgrade instead. The lab upgrade needs to be matched to its real tech tree item again.

UpgradeableValuesType maps upgrade kinds to tech tree item ids. The comment says an item's id is its place in the tech tree's list, as TechTreeSCManager.UpdateTechTreeItemIDs assigns it. LabPointCap is pinned to 14, the 15th item, so the lab upgrade is looked up by an id that no longer belongs to it. Its real place is now 17th, which means id 16. I am setting LabPointCap to 16 and changing the comment to say the 17th. Moving the tech tree list back instead would likely break other things that depend on the current order, so the enum should follow the list.

AlloyFurnaceScrapCost has no explicit value and takes LabPointCap plus one, so it moves from 15 to 17. I need to check that 17 really is the alloy furnace item now. The first three members stay at 0 through 2, and I still need to confirm those items have not moved either. If anything stores these ids in save data, that probably needs a look too. A test should confirm that the id UpdateTechTreeItemIDs gives the lab upgrade item equals LabPointCap, and that the alloy furnace item's id equals AlloyFurnaceScrapCost.